The execution-logging code for MHL and text reports no longer builds against the current shared MHL library and settings. The MHL model uses its own hash-type enum. `CreatorInfo` is ambiguous because it exists in more than one referenced namespace. Some enum member names have changed. Paths are trimmed with a hard-coded backslash. I want these reports to compile again and to produce the same relative paths and hash types as before, with no change in behaviour.

Right now the MHL log builder assigns `processedFile.HashValues.HashType` straight to `MainHashType`. That property now has the MHL library's own `MHLSupportedHashTypeEnum` type, so the assignment no longer type-checks. There is also an import of `IBusinessLogic.Entities.Clips` that probably brings a second `CreatorInfo` into scope next to the one in `FenleNex.Win.SharedDependencies.MHL`. I'll drop that import and add an alias that pins `CreatorInfo` to the MHL version. I'll convert the hash type with an explicit cast rather than a mapping table, since the cast is the small fix. Its weak point is that it only works if the two enums keep matching underlying values. That needs checking, and a test should cover it: each business hash type should turn into the MHL hash type of the same name.

For the legacy file list, the relative path is built by removing `finaldestinationRootFolder.Length` characters and then trimming a leading `'\\'`. I'll trim `Path.DirectorySeparatorChar` instead, and I'll do the same in the TXT reports. The later `.Replace('\\', '/')` stays, so the output is still forward-slashed; for example, root "D:\Day1" with "D:\Day1\A\c.mov" still gives "A/c.mov". On Windows the two trims behave the same.

Other places need the same kind of repair. The sibling MHL builder needs the same cast. The licence comparison now uses the renamed member `LicenseType.PRO`. `HashTypeEnum.None` becomes `NONE` in the TXT header. Any remaining unused usings should come out.